The generic data handler's API has changed: `Create` no longer hands back a `long` directly, and the read methods now take `whereClause` instead of `condition`. The DigitalMail registration-status repository no longer compiles against it. It needs to build again, with the same create and lookup behaviour.

Right now the private `Create` returns `Handler.Create(registrationStatus)` as a `long`, relying on the handler handing back a `long` directly. `ReadNullable` calls `Handler.ReadSingleNullable` with a named `condition:` argument, using one of two WHERE texts depending on whether `contentTypeId` is null. `GenericHandler` now names that parameter `whereClause`, so the named argument no longer binds. `Create` also no longer returns something that converts implicitly to `long`, so both call sites break. I keep the query texts and parameter arrays exactly as they are and only rename the argument. I keep named arguments rather than switching to positional ones, because they make clear which string is the filter. For `Create` I add an explicit `(long)` cast rather than widening the method's return type, since callers expect a `long` id.

The cast needs checking. If `Create` now returns a boxed `object` holding an `int` or `decimal`, an unboxing cast to `long` would fail at runtime rather than at compile time. So I should confirm what the handler really returns. The other repositories that use `GenericHandler` need the same treatment, including the `transactioned`→`useLock` rename, and the rest of the project still needs a look. A test should check that `Create` returns the new id as a `long`. It should also check that `ReadNullable` finds a row in both cases: with a null `contentTypeId` (the `IS NULL` branch) and with a non-null one.